When a sync package carrying history is merged into a copy that already has history of its own, the merge goes wrong. Each copy numbers its history from 1, so incoming entries collide with local ones, and one side's history is lost or the import fails. The types that follow in the same import then do not come through. Merging history should keep both sets of entries and let the rest of the import finish.

The merge-import method inserts each incoming history row into TrackHistory with the ID it arrived with. That is track.Id, taken from the sending copy. It then writes that same ID into TrackHistoryArtists for each artist. A comment in the method says it deliberately differs from AddTracksToHistory by keeping incoming IDs. That assumption breaks because every copy numbers its history from 1. A row created locally after the package was made can hold the same ID as an incoming row. The insert then collides, or the artists attach to the wrong parent. Since everything runs in one transaction, the failure probably also blocks the data types imported after history.

I'll do what AddTracksToHistory does. I'll drop ID from the insert, let the database assign it, and read it back with last_insert_rowid() through ExecuteScalar, parsed with the invariant culture. That value becomes the artist rows' ID. It only applies when insertSuccess is above zero, so artist rows still never get a parent that doesn't exist. I don't want to remap or offset the incoming IDs, because that would still guess at free values. Related fixes elsewhere persist filters after import and after a quick filter add. The test should send history, remove the sent track, and add a local track that takes over the freed ID. After merging, both tracks should be in history, and the filters and settings imported alongside should be present too.